Several view-model test classes each repeat the same long block that sets up a fresh HistoryCommandBuilder with a timeline room and a dozen test doubles. The copies differ only in the selection and the documentation manager passed in. This makes the tests hard to read and means any change to the Init signature has to be made in every copy. The wanted outcome is one shared setup that every test calls, with each test stating only what it does differently.

Right now ReportVisualizationVMTests creates a new HistoryCommandBuilder, makes it Current, and calls Init with a proxied EmptySelection, its own DocumentationManager, fresh RasterManager and EffectFactory instances, and a RoomManagerDouble wrapping a new TimelineRoom. TransitionVMTests, EntityToPlayVMTests, StarsEffectVMTests and TrackLineTests do almost the same, using a ServiceDouble selection and null documentation. StarsEffectVMTests and TrackLineTests keep the room they create, so the shared setup has to return it.

TimelineRoom is the test helper that every copy already builds, so I'm putting a static WithHistory on it that builds the room, sets up the history builder and returns the room. Selection and documentation become optional parameters. Selection falls back to ServiceDouble.Create<ISelection>(). Documentation passes through as null with the null-forgiving operator, which is what most callers passed before. Here I pass the EmptySelection proxy and docs, so this test's wiring stays as it was. Once the inline block is gone, the AlbeDor.Model.Utils using in this file is probably unused and I'll drop it. The same goes for the now-unused usings in the other test files. No new test is needed; the existing tests, such as this one running the add action, should pass unchanged.